In the Recall spell code, a few local variables have cryptic one- or two-letter names. In bolt creation, "fe" holds the Staff of Embers prefab, and in the landing handler, "b" holds the recall bolt component. They should read clearly so the logic is easier to follow and maintain, with behaviour unchanged.

In CreateBolt, the prefab looked up with Prefabs.Find("StaffFireball") is stored in a local called "fe". That local is only used to reach the ItemDrop's attack projectile, which lands in "fb". In the Landed postfix, the RecallBolt component taken from the projectile is called "b". It is checked for null, for Done and against DidHit, and then marked Done. These names tell a reader nothing about what the variables hold. I want "staff" for the prefab and "bolt" for the component, because those are the words the surrounding log message and type already use.

This is a pure rename inside two methods, so behaviour, null checks and early returns all stay exactly as they are. I'm leaving "fb" alone because it sits beside the fireball wording and reads well enough, and I want the change small. Nothing outside these locals refers to them, so no other code has to change. No new test is needed beyond the project still building and Recall still firing and landing as before.